The guide page does not load its content automatically when it receives a view model. Loading is driven by a LoadGuide observable, so the guide can fail to appear. The page should run the LoadGuide command once for each view model it is given, on the UI thread.

Right now the page binds with WhenAnyObservable on ViewModel.LoadGuide and sends each emission through InvokeCommand into the same LoadGuide command. So the command only runs when LoadGuide itself emits. If LoadGuide is a ReactiveCommand, that means it only fires after something else has already executed it. Nothing in the page starts it, so on first display the guide probably never loads.

I'll drive the command from WhenAnyValue(x => x.ViewModel) instead, mapped to Unit.Default. That way each view model assignment triggers one execution. I'll keep ObserveOn(RxApp.MainThreadScheduler) and DisposeWith(ViewModelDisposables) as they are. One edge case needs a check: WhenAnyValue can emit a null ViewModel. InvokeCommand probably skips null commands, but I still need to verify that, and also that CanExecute gates any overlapping runs. A test should set the ViewModel and assert that LoadGuide executes exactly once. A second assignment should trigger it again.